The property and runtime-value listings in this widget kind reach the pair and triplet helpers through the partial name `RuntimeCommon`. Inside `ServiceStudio.Model`, that name is looked up through the enclosing namespaces and using directives. As the surrounding code is reorganised and other declarations of these listings are dropped, the partial name may stop resolving or may resolve to the wrong thing. Every reference to these helpers should point unambiguously at the `BridaNia.RuntimeCommon` types. The listings must still yield exactly the same entries, in exactly the same order, because editors and listings depend on that order.

The `Properties` getter lazily yields `RuntimeCommon.Pair<PropertyDescriptors.PropertyDescriptor, PropertyMetadata>` entries. The order is custom style, name, parent edit record, source record list, the source attribute parent and attribute, the selection mode, parent and attribute, then width, height, the two margins, style, visible, enabled, and finally effective width and effective margin left. `RuntimeProperties` yields four `RuntimeCommon.Triplet<string, bool, string>` entries: List, Valid, ValidationMessage and Id. Only Id has the flag set to true. The comments state that listings see the properties in yield order, so the order is part of the contract.

The weak spot is how `RuntimeCommon` is written. As a bare leading identifier inside `namespace ServiceStudio.Model`, it is resolved by walking outward through the enclosing namespaces and whatever using directives the file has. Nearby files are trimming their using lists, for example dropping aliases like `NamedType` and `ScopedValue` and the `ServiceStudio.Metadata` import. They are also removing hand-written overrides such as `AtomProperties`, `GetSimpleProperties`, `GetCollectionProperties` and `GetUnpublishedPropertyMetadatas`. With that much movement, I don't want this file to depend on which `RuntimeCommon` happens to be nearest. If an identically named namespace or type ever appears under `ServiceStudio` or `ServiceStudio.Model`, it would shadow the intended one. The result would be confusing errors, or a silent rebinding if the shapes matched.

I considered two alternatives. The first is adding a using directive, or an alias for `BridaNia.RuntimeCommon`, and writing plain `Pair` and `Triplet`. That is what the removed listings did with their bare `Pair.Create` calls. But it still depends on lookup order, and it fails the same way if another `Pair` comes into scope. The second is leaving the names as they are and relying on the current project layout, which is exactly the fragility I want to remove. Qualifying with `global::BridaNia.RuntimeCommon` in both the return types and every `Create` call pins the binding without depending on the file's usings. It is verbose, but it can't be shadowed.

The change has to stay behaviour-neutral. The `Pair.Create` calls keep their explicit type arguments, so every element is still typed with the `PropertyDescriptors.PropertyDescriptor` base even where a more specific descriptor is passed. The triplet calls still rely on inference from the literal string, bool and string arguments. The yield order, the comments and the marker blocks (`Properties1`, `Properties2`, `RuntimeProperties1`, `RuntimeProperties2`) all stay where they are. `PropertyDescriptors.PropertyDescriptor` and `PropertyMetadata` remain unqualified. I'm leaving them alone here, but they rely on the same kind of lookup, so they probably deserve a look later.

Other places still need checking. Any other kind in this namespace that writes `RuntimeCommon.` the same way probably needs the same qualification. The overriding signatures must still match the base declarations exactly. That includes the `Button` kind's `ScopeContext`, which still uses a bare `Triplet`. A fully qualified name and an aliased name refer to the same type, so the overrides should still line up, but the build will confirm that. The dropped hand-written listings also mean these property sequences carry more weight for the kinds that used to define their own, so their contents matter more than before.

A test should enumerate `Properties` on this kind and assert the exact descriptor sequence, from custom style through effective margin left, with no duplicates. It should also enumerate `RuntimeProperties` and assert the four names in order, their type names (RecordList, Boolean, Text, Text), and that only Id carries the true flag. A build check with the trimmed using lists in the neighbouring files would confirm that nothing now depends on an import that has gone away.